The shot charge jumps as soon as a drag leaves the dead zone. A pull just past the first drag threshold already gives a sizeable force, and full force comes before the second threshold. The charge should rise smoothly from zero at the dead zone's edge to full at the second threshold.

The force percentage is the drag length divided by the threshold span (DragThresholds.y − DragThresholds.x), then clamped to 0..1. The length is never offset by the first threshold. Once a drag clears DragThresholds.x, the percentage starts at x/(y−x) instead of zero. Full force is reached at y−x instead of y. The comment even gives an example of this, where a length of 2 with thresholds (1, 5) gives 0.5, which is not halfway between them. The fix is to subtract DragThresholds.x from the magnitude before dividing, so the mapping is a true linear remap across the span. Clamp01 still caps lengths beyond y, and the sqrMagnitude guard still zeroes anything inside the dead zone. I'll also rewrite the comment example so a length of 3 gives 0.5.

A test should hold a pull midway between the thresholds and expect ForcePercentage near 0.5. With the input data's thresholds of 0.5 and 3, that means a pull of 1.75 units from the puck, away from the ball, and a check that the value lands between 0.45 and 0.55.